In the upgrade menu, pressing buy before any model has been picked still goes through. The coins are taken and a level is saved against an empty model name, so the player pays for an upgrade that belongs to no craft. A purchase should be refused unless a model has been picked, just as it is refused when coins fall short.

Relay_In_1150 reads the coin count from persistent data into local_Coins_System_Int32. When that read's Out fires, it relays to Relay_In_1151, which goes on to the cost check and the save of the next level for the model. The only guard on the model is whatever sits in local_ModelName_System_String. If nothing has been picked yet, that string is probably empty or null, and the level would be written under an empty collection name while the coins are still spent. I add the guard at this entry point. I require the read's Out and a non-empty local_ModelName_System_String, using string.IsNullOrEmpty so that both null and "" refuse. That stops the flow before any coins are touched. Checking later, after the cost comparison, would mean having to make sure nothing was deducted first.

The summary comment needs "or no model picked" added to the refusal cases. The model name now goes to both stores in VoxelManagementIO, so a picked model should reach this menu. The test should show that a buy with no model picked leaves the coins unchanged and saves no level. It should also show that after picking a saved model, the buy takes the cost and raises its speed level.